The back-office end-of-day session report cannot yet load the shop it is run for. Before it can total sales it needs that shop's settings: VAT, opening and closing hours, the report settings kept on the shop's row, the sale modes the shop offers, and the front program's properties for the shop. Without these, the report has no VAT, no trading window and no sale-mode flags. The wanted outcome is that these settings are read for the requested shop ID, and that a shop with no settings row is reported as such rather than failing.

The report-preparation code needs three lookups keyed by shop ID. It needs the shop's ProductLevel row, whose ProductLevelID is the shop ID and which also holds the report settings. It needs the shop's rows in ShopSaleMode, ordered by SaleMode, so the caller can set the Take Away, Delivery and Deposit flags. It also needs the ProgramPropertyValue rows for ProgramTypeID 1 whose KeyID is the shop. All three take a single integer, so I am adding one private helper that binds it as @shopID on a MySqlCommand and fills a DataTable, rather than building each SQL string by concatenation. Each public function keeps the dbUtil argument so its signature matches the other functions in this class, even though the helper does not use it.

I am deliberately not copying the neighbouring function's habit of catching every exception and returning an empty, columnless table. Its own comment says that habit makes a failed query look the same as an empty config. For the shop row that difference matters, because an empty result has a meaning: the caller returns False when there is no property row. So a database error should propagate and not pass as "no such shop".

On the caller's side, POSShopID is set first and the sale-mode, deposit, exchange and program-property queries all run before the shop row is read. When the row is missing, VAT, the open and close times and the settings read from that row keep their earlier values. Tests should use a fresh schema to check that the sale-mode flags follow the ShopSaleMode rows. They should also check that the program properties come only from ProgramTypeID 1 for that shop, with a NULL PropertyTextValue tolerated, and that an unknown shop ID returns False. Because these settings are shared fields, the tests need to run one at a time.